Two bugs in document line and total calculation need fixing. Editing a line's Total when its Qty is zero throws instead of being handled, so a user entering a total before a quantity gets an error. The after-discount value subtracts the whole discount from the non-vatable part, which double-counts the vatable share and understates the figure.

When the focused column is Total, the code clears the discount and derives unitPrice as total / qty rounded to 4 places. With qty at zero that division throws. My fix is to guard only that step: with a zero Qty, unitPrice keeps its current value, while the discount is still cleared as before. I don't want to force a price of zero, because that would wipe what the user already had. The comment above that block says a zero Qty throws, so it needs to describe the new behaviour.

For val_AfterDisc, GetVal already runs on sumTotal_Vat minus discAmt_Vat. After that, the code adds sumTotal_NonVat and subtracts the full discAmt, so the vatable share of the discount comes off twice. Only the non-vatable share, discAmt minus discAmt_Vat, should be subtracted there, and the comment needs the same correction.

Tests should check three things:
- Editing Total with Qty 0 leaves the prior unit price.
- A Total of 100 over a Qty of 3 still gives 33.3333.
- With a discount split across vatable and non-vatable lines, val_AfterDisc removes each share once.